The lock indicator on the import bill form shows one of three images: 68 for a new bill, 67 for a saved or unlocked bill, and 66 for a locked bill. These images are compiled into the application today, so changing their look means rebuilding. We want the form to read them at runtime from 66.png, 67.png and 68.png in the application's working folder. Then the icons can be replaced by dropping in new files. The form should behave as before: the same image for each bill state, stretched to fit the lock control.

Today every state change on the form assigns `theLock.BackgroundImage` from an embedded resource: `My.Resources._68` in the form's load routine and in `newBill_Click`, `_67` after `saveiBill` and for an unlocked bill after `showInvoice`, and `_66` for a locked bill and after `pricing.ShowDialog()` and `lockItems`. The only reason these images can't be replaced without a rebuild is that they come from the resource manager. So the fix is to load them from disk at those same points, using the same 66/67/68 numbering so the meaning of each image stays put.

I replace each assignment with `Image.FromFile(System.IO.Directory.GetCurrentDirectory & "\NN.png")`. The surrounding logic stays exactly as it is. The `ImageLayout.Stretch` lines, the lock and unlock calls and the blocking checkbox handling don't change. I thought about a small helper that takes the number, but there are only six call sites across five places, and inline calls keep each one readable next to its comment about which number means what.

Some consequences need noting. The path depends on the process's current directory, not necessarily the executable's folder. If a shortcut or another launcher sets a different working directory, or a png is missing, `FromFile` throws when the form loads or when the user saves, opens a bill, prices or starts a new one. `FromFile` also keeps the file open while the image lives and makes a new `Image` on every state change without disposing the old one. The pngs must ship next to the program, and whether the embedded resources can then be dropped needs a separate look. A test should check that each path (new, save, open locked, open unlocked, after pricing) shows the matching numbered file. It should also record what happens when a file is absent.